In the test FilterControllerRunsFiltersInOrder, the two ReplaceFilter variables are named `first` and `second`, but they are added to the controller in the opposite order. A reader could easily misread what the test checks. Rename them so each name says what the filter does.

The test builds one filter that replaces "x" with "y" and calls it `first`. It builds another that replaces "y" with "z" and calls it `second`. Then it calls controller.addFilter(second) before controller.addFilter(first). Because the test is about ordering, the names clash with the actual order of registration. Someone reading it might think the order was swapped by mistake, or might "fix" it and break the scenario. I'm naming them after their effect, `xToY` and `yToZ`. That keeps the names true no matter what order the filters are added in.

Only the names change. The registration order, the input line "xy", and the DoFilter call all stay the same, so the test keeps asserting exactly what it did before. The assertions below probably don't use these variables. If they do, they need the same rename.